The related-entity properties on msdyn_customerassetcategory name their target classes under DG.XrmContext. Those targets are the asset category template associations, customer assets, work orders and the owning Team. The classes they should point to probably live in other namespaces in this solution, so these references no longer match where the types actually are. I want each navigation property to point at the correct, fully qualified entity class. The relationship names must stay exactly as they are, so the category entity builds and navigates consistently with the other entities that reference the same classes.

Today the file declares namespace DG.XrmContext. The msdyn_customerassetcategory navigation properties call GetRelatedEntities, SetRelatedEntities, GetRelatedEntity and SetRelatedEntity with type arguments spelled DG.XrmContext.msdyn_assetcategorytemplateassociation, DG.XrmContext.msdyn_customerasset, DG.XrmContext.msdyn_workorder and DG.XrmContext.Team. Each takes a relationship schema name string and a null role. The strings include msdyn_msdyn_customerassetcategory_msdyn_customerasset_CustomerAssetCategory and team_msdyn_customerassetcategory. The problem is the type argument, not the relationship. The entity classes these should resolve to are probably declared elsewhere: Org.Xrmfme, DRASALOR.Plugins.Workspace, DG.XrmContext_QY_DEV and DG.Tsis.XrmContext. Sibling files that change at the same time point Team at DG.Tsis.XrmContext.Team and msdyn_customerasset at DRASALOR.Plugins.Workspace.msdyn_customerasset, so I'll follow those.

I'll keep fully qualified names in the type arguments rather than adding using directives and short names. Names like Team and msdyn_customerasset probably exist in more than one namespace here. A using directive could make the short name ambiguous or bind it silently to the wrong class. Full qualification also matches how every other navigation property in these files is written, so the pattern stays uniform. Both accessors of each property must name the same type, or a value read back would not match what was set. The relationship names and the null role argument stay untouched, because they identify the platform relationship, not the CLR type.

An odd edge: the targets span several unrelated namespace roots, one of them with an environment-like suffix. That is unclear, but I'm matching what the sibling files use rather than inventing a new layout. The properties I'm not touching in this file may still name DG.XrmContext types. Those need a look to confirm whether they resolve. The other entity files changing alongside this one need to agree on the same target namespace for each class name.

For verification, the main check is that the project compiles with these type arguments resolving unambiguously. A test should attach a related record through each relationship and read it back. It should assert that the returned objects are instances of the intended class, for example DG.Tsis.XrmContext.Team for the owning team. It should also assert that the relationship schema names used are unchanged.